Moving ice floes only behave correctly when their parent object sits at the world origin. If the foothold data is loaded under a parent placed elsewhere, a floe starts in the wrong place and drifts toward world-space marker positions, and a one-way floe resurfaces at the wrong spot after sinking. Floes should start, travel, sink and rise relative to their parent, wherever that parent is.

The start and destination markers, pointPreDest1 and pointPreDest2, are in the parent's local space. IceBergMove mixes them with world-space transform.position in three places. The starting progress comes from the distance between pointPreDest1 and the world position. The lerp during travel writes world position. After a one-way floe finishes sinking, it snaps back to pointPreDest1 in world space. All of this is harmless when the parent is at the origin, and the existing comment admits as much. The cleanest fix is to use transform.localPosition everywhere the markers are involved. That keeps everything in one space. Converting the markers to world space would be the other option, but it would go stale if the parent moved.

The test should load a shuttle floe and a one-way floe under a parent at x = 10 with dest_X of 2. It then checks that the shuttle floe's world x starts near 10. It waits for the one-way floe to sink and rise, and checks its world x is back near 10 rather than near 0. colls[2] is probably the right collider to watch for the one-way type, but that still needs a look.